When a user converts a dictation from the context menu, the Convert dialog can open with the format and attribute lists disabled. This is the state meant for a folder's automatic conversion. The user then cannot pick Wave or an attribute such as 11 kHz 8 bit mono. The dialog should open with the format choosable and with the option to delete the original offered.

The menu handler creates a ConvertDictationDialog and shows it without setting anything, so the dialog falls back to its default setting. The dialog also serves a folder's automatic conversion. In that use a check box holds the format controls disabled. I probably hit that state here, leaving _cboFormat and _cboAttribute unusable. The fix is to set dialog.Setting to SettingOption.OriginalFileDelete before ShowDialog. I chose this over enabling the combo boxes from outside, because setting the option keeps the dialog's own logic in charge. It also explicitly offers the deletion of the original, which fits a one-off conversion. I should still look at which other callers rely on the default.

The existing UI test already sets the format and attribute through reflection. That works even if the controls are disabled, so it can't catch this. Inside the Answer callback I'll record whether the format combo is visible and enabled and whether the attribute combo is enabled. After the converted DM0202.WAV is listed, I'll assert that flag. The test keeps checking the offered attribute names and the WAV header's channels, sample rate and bit depth.